Exceptions are written as the bare name `Exception` throughout the framework, including the license web client. If the Framework namespaces gain anything with that name, those catch and throw sites would no longer mean `System.Exception`, and the build would break. They should keep meaning the standard exception.

The license web client catches `Exception` in several places. One returns false or raises `OnException`. Others set `ResponseType = CResponseType.Exception` and copy `ex.Message`. It also throws `new Exception(Resources.License_Messages02)` when `ThrowException` is set. Inside `namespace Framework.License.Web.Client`, the compiler looks for a bare name in the enclosing namespaces before the top-level `using System`. So something named `Exception` under `Framework` would probably take priority over `System.Exception`.

A file-level alias would not fix this, because enclosing-namespace members are found before it. I'll write `System.Exception` in full at every site here. The same edit is needed in the socket, packet, messenger and license files, including the `CallOnErrorEvent` and `GetExceptionWithAdditionalInfo` signatures. `CResponseType.Exception` is already qualified, so it stays as it is. A test should confirm that the project compiles, that every catch still traps all exceptions, and that the thrown message is unchanged.